The timer's buttons turn their hex colour strings into brushes with a private helper of their own, while the rest of the app already has a shared way to do the same thing. Keeping two copies invites them to drift apart. The timer buttons should use the shared one and look exactly as they do today.

Right now TimerParts has a private Colour(hex) method that builds a new SolidColorBrush from ColorConverter.ConvertFromString. Both the number button and the pal button call it for their Background. Meter.Hex already turns a hex string into a brush elsewhere, so this helper is a second copy of the same conversion. I'll point both buttons at Meter.Hex and delete Colour, which leaves TimerParts with one less private member. The alternative would be keeping the helper as a thin wrapper, but that is still two places to read and gains nothing.

I still need to check that Meter.Hex returns something that can be assigned to Button.Background. I also need to see how it treats a malformed string compared with the direct cast here. It might cache or freeze the brush, which is fine for a background that never changes. No other code in this file used Colour, so nothing else changes here. A test should check that each timer button's background matches the hex it was given.